Fading objects with AnimateObject misbehaves in three ways. Calling DoAllAnimations with fade type None still fades the object out, although None should leave its alpha alone. When a renderer has several materials, they fade unevenly and finish much sooner than _fadeSpeed suggests. And when some materials already use the transparent shader, fading back in restores the wrong shaders to the others. Objects such as gates and respawning carts then vanish, flicker or come back looking wrong. I want None to mean no fade, every material to fade together at the stated speed, and each material to get its own shader back.

Today DoAllAnimations runs the animations, effects, lights and sounds, then checks only for FadeIn and sends every other value, None included, to DoFadeOut. The comment even says so. A caller passing None, like the gate in the level flow test, loses its wall. The fix is to fade out only on an explicit FadeOut, so None does nothing to alpha. I'll also correct the comment that described the old fall-through.

The two fade coroutines share one flaw. The step is applied inside the per-material loop with a compound assignment, so alpha moves once per material per frame. Each later material in the same frame gets a value one step further on, and the fade ends roughly N times faster with N materials. The GetFloat readback only makes the loop test the last material's value; it doesn't remove the skew. I'll compute alpha once per frame before the material loop and set that same value on every material. That matches the documented rate of _fadeSpeed × Time.deltaTime per frame, and the doc comment can then speak of the materials fading together. On the last frame alpha may overshoot past 0 or 1 and that value is written as is. That is no worse than before, since the loop already stopped on the first value past the bound.

The shader bookkeeping in the fade-out path only adds to _previousShaders when a material is switched. If any material was already on "Mobile/Transparent/Diffuse Set Alpha", the list is shorter than _mats, and FadeIn, which probably restores by index, hands later materials the wrong shader. I'll record every material's shader name before the check, so the indices line up. Already-transparent materials then store their own transparent shader and get it back unchanged. I still need to look at how FadeIn reads the list and whether the list is cleared between fades, or repeated fades will grow it.

For tests, the gate case with no fade type should keep the wall on "Diffuse" after a second of frames. A cart whose fade list holds a glass renderer that is already transparent plus an opaque body should show both materials at the same alpha after fading out. After fading back in, the body should have its original shader and the glass should still be transparent.